Several routines that parse device answers throw exceptions instead of reporting that nothing was found. Three cases fail. When a text answer has a line break before the version separator, reading the version crashes. When a binary reply passes its CRC check but carries fewer than four payload bytes, such as an error reply, reading the version or the info crashes. When a hex string contains characters that are not hex, converting it crashes. In each case the caller should get the same "no result" it already gets for other bad input. A device that answers oddly should not bring down discovery.

In the text version parser, `startIndex` is the position of the separator after the key, but `endIndex` comes from `FindNewLine(answer, 0)`. That is the first line break anywhere in the answer. If the answer has a header line, that break comes before the separator, and the length passed to `Substring` is negative, so the call throws. The fix is to search for the line break from `startIndex + 1`, so the end always lies after the separator. If the separator is missing, `startIndex` is -1 and the search starts at 0. That is harmless, because the existing `-1` check returns the empty version either way. I still need to check how the `Substring` length is derived from the two indices, to be sure it can no longer go negative.

The binary parsers only check that the CRC over `answer[LengthOffset]` bytes comes out as zero. An error reply can have a valid CRC and a short length. The version path then calls `Array.Copy` for four bytes from `CommandOffset + 1` and runs past the frame. The info path probably reads the same payload. I could catch the exception or check `answer.Length`. But the length byte is what describes the frame, so I require it to be at least `LengthFieldSize + CommandFieldSize + 4 + CrcFieldSize`. With that, a short frame is treated like a bad CRC: version gives nothing with `success` left false, and info returns early. I keep the condition identical in both places.

The hex helper uses `Convert.ToByte(…, 16)`, which throws on non-hex text. I switch to `byte.TryParse` with `AllowHexSpecifier` and the invariant culture. On any failed pair it returns an empty array, which is what callers already see for a wrong length. Parsing stops at the first bad pair, so no partly filled buffer is returned.

Other files change alongside this. There is a discovery status fix from `|=` to `&=`, and a device description format change. These are independent, but I should look at whether callers of these parsers feed the description layout.

Tests should cover four cases. First, a text answer with a line break before the separator, which must yield the version and not throw. Second, an answer with no separator. Third, binary frames with a valid CRC and a length one short of the minimum, plus frames at the minimum, for both version and info. Fourth, hex strings with a non-hex pair, which must give an empty array, with valid mixed-case hex still decoding.